Each gateway-type slave implementation duplicates the same handling of its XML settings. Each one decides for itself whether to offer general settings and fixed PDOs, whether the PDOs no longer match the slave, and how to apply fixed PDOs, add the missing XML PDOs and reload the process data. The copies drift apart and every new gateway needs another one. The wanted outcome is that all gateways behave the same here, and a new gateway only has to state what really differs about it.

Right now the base implementation class for XML-driven slaves holds almost nothing except an empty virtual EnsureFilterData. Every concrete implementation keeps its own reference to the SyvoLioSlaveXml and repeats the same steps. It checks whether any entry of XmlDataItem is visible before adding EGeneralSettings, and whether Fixpdos is enabled before adding EFixedPdos. It compares fixed PDOs with FixedPdosChanged and missing ones with HasMissingPdos. To activate, it calls UpdateFromXmlDataItem and UpdatePdos, then rereads Slave.PdosData. The gateway-side helpers for PDO and entry indices, terminal detection and feature arrays are being moved into shared code elsewhere, and this base class is the matching spot for the per-slave logic.

I'm giving the base class a protected constructor that stores Xml, plus a SwapPdoAreas flag for gateways whose inputs are the other side's outputs. I'm also adding three protected helpers: one for features, one for the change check, one for activation. AddSettingsFeatures takes a params list of extra features, because some gateways add more features only when general settings exist. Those extras must be added only inside the visible-entries branch, never on their own. ActivatePdos applies the fixed PDOs only when they are enabled, always adds the XML PDOs, rereads, and returns true. Adding the PDOs goes through a virtual AddXmlPdos that defaults to UpdatePdos, so a gateway that builds its PDOs itself can override that step without copying the rest.

Each subclass now has to call the new constructor, and any local Xml fields should probably go. I also need to confirm that every derived class can still be built with its existing arguments. Tests should pin down four things. No features appear when no entry is visible and fixed PDOs are off. Extra features appear only along with EGeneralSettings. The change check is true when PDOs are missing even with Fixpdos disabled. Activation skips UpdateFromXmlDataItem when fixed PDOs are disabled but still adds the PDOs and rereads.